The plain list of closed sales returns only the bare deal rows, without the listing details such as the address that the department-filtered list shows. Filtering closed sales by department also goes wrong because the department can sit on either the listing or the buyer's request. Both lists should return the same joined data, and the department filter should match deals from either side.

Right now `GetSalesuccs` runs its own `SELECT * FROM T_Salesucc`, so callers get no `Address` or other listing fields. It also ignores `startRowIndex` and `maximumRows`. `GetSaleAndSuccs` already builds the joined query, so I'll have `GetSalesuccs` call it with an empty filter and dept 0. That keeps one query shape instead of two that can drift apart. The rental side gets the same treatment with `GetHireAndSuccs`. One open point: the old method checked `sortExpression` against a regex and fell back to `ID DESC`. I still need to check how `GetSaleAndSuccs` handles an empty or odd sort, because an unqualified `ID` could be ambiguous once tables are joined.

In the joined query, `AND DeptID=@DeptID` names a column that exists on both `T_HouseSale` and `T_SaleAgreement`, so it is ambiguous. I'll qualify it and accept a match on either table. Tests should check three things. A deal in a new department is returned for that department and not for dept 1, and dept 0 returns everything. `GetSalesuccs` returns the listing's `Address`. Its count equals `GetSalesuccsCount`.